When two computer-run countries reach critical relations (for example Alpha and Gamma, historic enemies, with relations at or below the critical limit), the player, playing Beta, should eventually see the "Critical relations event" with one option to support each side. Today it does not reliably appear, so this part of diplomacy silently drops out of the game. Please fix it and add tests that play days forward. The tests should also confirm that war, bloc membership and trade follow the relation and trade rules after a month passes.

RelationManager builds its RelationManagerCiritical helper in Awake, right after it creates the serialized definition. The critical manager registers itself with the day loop. That loop belongs to the timer, and the timer builds it in its own Awake. Unity gives no fixed order for Awake calls across different objects. So when RelationManager wakes first, the critical manager tries to register with a loop that does not exist yet. The registration probably throws or is lost without a sign, and then the critical-relations check never runs on a day tick. That fits the symptom: the event for a critical pair never comes up.

Start runs only after every Awake in the scene is done. RelationManager's Start already calls GlobalManager.Instance.timer.AddObjectToUpdate to register itself, so it already depends on the timer being ready at that point. I will move the construction of criticalRelationManager into Start, before that registration, and add a short comment on why it must not go back into Awake. Start also rebuilds the event with its two options, so having the critical manager live next to that code makes sense. Two other fixes are possible: pin the script execution order, or have the timer build its loop lazily on first registration. Execution order is hidden in project settings and easy to break without noticing. Changing the timer touches every object that uses the loop. Moving one line is the smallest fix and keeps the dependency visible in the code.

There is one edge case to check. Between Awake and Start, criticalRelationManager is now null. Anything that reads it in that window would break. Saving and loading through iSaver is the most likely case, along with any other object's Awake that reaches into the relations. I still need to check those callers before I trust the move.

The first test starts paused as Alpha. It declares war on Beta through the circle menu and the declare-war window, then confirms the war exists. Next it runs days to the month end and one day past it, so the monthly relation update has run. I want it to pin down that the Alpha–Beta relation equals 50 plus sameCivilization, inWarRelation and the warmonger modifier (HightBadBoyMod). Beta–Gamma should equal 50 plus sameCivilization, sameCulture, joinLeaveBlockRelationsLeader and alianceInWarRelation. Alpha's trade share with both Beta and Gamma should be zero, and Beta's bloc trade share with Gamma should be positive. At the end there must be no loop exceptions.

The second test starts as Beta and first checks that Alpha–Gamma relations are at or below 10. It then runs fast time and answers any other event with its first active option, waiting until the button is enabled, until the critical event appears. The event must have exactly two active options, "Support " plus Alpha's interialName and then the same for Gamma, in that order. Picking the second option must not raise exceptions. This test only passes when the day loop really drives the critical manager, so it guards the Awake/Start fix directly.

The loop-skipping code needs System.Linq in the test file. The first test reuses the WarTests helpers that open the circle menu and run days.